The job screen has several rough edges. A new job, or a job file saved without a delivery option, opens with no delivery option at all, so it lacks standard delivery and its pricing multipliers. Saving reports success and marks the job as saved even when the write fails. Adding a unit by a model code whose unit type cannot be found leaves a half-made line item and gives the user no explanation. Editing a line item opens the configurator without that item's performance. All four should behave as a user would expect: standard delivery by default, honest save state, a clear decode message, and correct performance data.

After a reset, the job's QuickShipOption is -1, which means no delivery option. Loading a file that was saved in that state leaves the same value. The options dialog assigns the property to itself to get standard delivery and its multipliers. I want the same result after the reset and after ReadFromFile, so I do the same self-assignment. I should still check the setter to confirm that it treats -1 that way. Otherwise a new or reopened job prices without delivery multipliers.

The save routine calls WriteToFile. It then sets CurrentFilename and the file name box, and marks the job saved, whatever the outcome. WriteToFile shows its own error box and does not tell the caller whether it failed. I would rather not change its signature, so I detect a failure from outside. First I record the file's UTC last-write time. If that time has not changed after the write, or if a ".BKP" copy of the file is still there, I exit before the job is marked saved. This probably relies on WriteToFile removing the backup when it succeeds, which I need to confirm. For a new file that does not exist yet, the returned time is a fixed placeholder. A failed write leaves that value unchanged, so the check still works. One risk is timestamp granularity when two saves happen very close together, but a real write should change the time.

When a model code is added and UnitType comes back empty, the configurator is still left open and AcceptUnit is called on it. I close it instead, which acts like Cancel and removes the new line item. I clear gbAddByModelCode before calling MyMsgBox, because MyMsgBox shows no dialog while that flag is set. Then the user sees "There was a problem decoding the Codestring:" followed by the code.

Editing a line item sets gLineItemID and the related values but never selects the item. The configurator may therefore show another item's performance. I call oSelectedLineItem.SelectItemFromGrid with the current row first, as dlgDrawings does.

Tests should cover four things. A new job should have standard delivery. A failed save should leave the job unsaved and keep CurrentFilename as it was. A bad model code should add no line item. A job with several units should reopen with every unit in order.